In the whole-days mode of the form, the code that zeroes the year, month, week, hour, minute and second spinners writes each zero as a cast integer. This is noisy next to ordinary decimal code. The zeros should read as plain decimal literals, and the behaviour should stay exactly the same.

When whole days is the only input, the branch sets dtp1Time to midnight and gives nud1D zero decimal places. It then resets nud1Y, nud1Mo, nud1W, nud1H, nud1Mi and nud1S, each through a (decimal)0 cast. The cast gives the same value as the literal 0m, but it makes the reader stop and wonder whether some conversion is meant. NumericUpDown.Value is a decimal, so the suffix literal is the idiomatic form and needs no conversion. I am not adding a helper loop over the controls. Six explicit assignments keep each field visible and match the surrounding style. The values assigned, the order of assignment and the later calculation that runs after all fields are set all stay unchanged.

Alongside this, the clipboard copy in the other file has the same kind of cleanup: its buffer variable is renamed to text. Nothing here changes behaviour, so a test only needs to confirm that whole-days mode still leaves all six spinners at zero.